Several names in the service layer are misleading or misspelled. StaffService.MD5Hash actually computes a SHA-256 hex digest. OrderService has GetCashtBeCashierAsync and GetTransactionBeCashierAsync, and its locals are called "casses" and "x". Callers and tests should use names that say what the code does.

StaffService.MD5Hash creates a SHA256 instance, stored in a variable named md5. It hashes the UTF-8 bytes of the input and returns the hex string with the dashes stripped. Nothing about it is MD5, so the name invites someone to "fix" the algorithm or compare against MD5 digests. The OrderService methods GetCashtBeCashierAsync and GetTransactionBeCashierAsync are typos for "Cash By Cashier" and "Transaction By Cashier". They fill a dictionary called casses keyed by cashier name. GetLastFactorAsync uses a list named x, whose name the lambda parameter shadows. I'm renaming all of these without touching any logic. Adding an MD5 implementation to match the old name would change stored password hashes, so I'm not doing that.

These are public members, so every caller has to move with them. The local tests call StaffService.MD5Hash and the two OrderService methods, so I update those calls. Controllers and other services probably also call them and still need a check. The existing test already compares the helper against Convert.ToHexString(SHA256.HashData(...)) for "1234". That pins down that the renamed SHA256Hash still produces the same uppercase hex digest.